The NMRPipe readers locate the header temperature and title by hard-coded byte offsets (628, and 297 * 4). Comments explain what these numbers mean, but the code cannot be searched or checked against the header's named word indices, and the two readers could drift apart. The temperature and title lookups should refer to the header fields by name so each offset is self-describing. Behaviour must not change.

Right now both readers pull the temperature with BitConverter.ToSingle(read_buffer, 628). One of them carries a comment saying 628 is FDTEMPERATURE (157) times 4. The title reader indexes read_buffer at 297 * 4 + i, with a comment that 297 is FDTITLE. It reverses each 4-byte word of a swapped file and then copies SIZE_TITLE bytes into chars. The numbers are correct but opaque. Anyone comparing these reads against the NMRPipe header layout has to trust the comments. I want the reads to use FDTEMPERATURE * 4 and FDTITLE * 4 instead. That ties them to the same word-index names the rest of the header parsing probably uses. It also lets me drop the comments that only restate the numbers. The note about reversing swapped words back after the global swap stays, because it explains behaviour rather than an offset.

I need to confirm that FDTEMPERATURE and FDTITLE are declared as integer constants reachable from this class, with values 157 and 297. If either one is missing or has a different value, the offsets move silently. Since 157 * 4 is 628, the byte positions stay identical. The try/catch handling and the swap logic are untouched. A test should read a known header, both native and byte-swapped, and check that the temperature value and title string come out as they do today.